The distance-limited applyPhysics overload simulates every alive actor within maxDistance of the reference point, including sleeping ones. That wastes work on bodies meant to be at rest and behaves differently from the rest of the physics code. It should skip sleeping actors, as the others do.

Today this overload loops over physicsActors. For each alive actor whose distance to referencePoint is below maxDistance, it calls applyPhysicSingle with the elapsed game time and then continues. Its doc comment openly says it does not check sleeping. So a sleeping actor near the reference point is still stepped every frame, which probably defeats what the sleeping flag is for. I want the smallest fix: add !sleeping to the same condition as the distance test and rewrite the comment to say sleeping actors are skipped. I put the sleeping check first, so the length calculation is not done for sleepers.

One thing I still need to look at is what the loop does after the if block. A sleeping actor now falls through to the same path as a far-away actor. I need to confirm that path does not move it or wake it by mistake. A test should check two things: a sleeping actor inside maxDistance keeps its position across a call, and an awake actor inside the range still moves.